Several ATL helper types in this module still carry short, meaningless names such as hu, hw, ib, ie, ig, fk and du. The functions that take them already have descriptive names like SafeAllocaAllocate, SimpleMapAdd and TempCharBuffer256Allocate. Anyone reading a signature, or writing a test that declares one of these structures, has to guess what each opaque name stands for. We want these types to carry names that match their role, so that signatures and tests read clearly. Behaviour must stay exactly the same. Only the type names seen by callers and tests should change.

Today the helpers in this file take pointers to ATL types whose names carry no meaning. SafeAllocaAllocate takes an ATL._ATL_SAFE_ALLOCA_IMPL.hu* and casts the malloc result to hu.CAtlSafeAllocBufferNode*. The SimpleMap functions take ATL.hw*. The three inline temp-buffer families take ATL.ib*, ATL.ie* and ATL.ig*. The bodies never use any field of these types. They treat the pointer as raw memory: the first pointer-sized slot is the data pointer, inline storage starts at offset sizeof(void*), and SimpleMapAdd reads the count at offset 2 * sizeof(void*). So the type names are the only thing that is wrong. Their opaque names hide what each structure is.

I want to rename the types themselves, not wrap them or add aliases. An alias such as a using directive would leave two names for one thing, and tests would keep declaring the old opaque name. The function names already state the role of each type, so I can take the new names from them. hu becomes CAtlSafeAllocBufferManager, which matches the nested CAtlSafeAllocBufferNode it already contains. hw becomes CSimpleMap. ib, ie and ig become TempCharBuffer1024, TempCharBuffer256 and TempByteBuffer256. The names follow the sizes in the bounds checks: the allocate functions switch to the heap when nElements is above 1024u or 256u.

Since the bodies work through raw offsets and casts, I have to be careful not to change the layout of any renamed struct. The test for the 1024 buffer writes to index 1023 and checks that the inline pointer equals the struct address plus sizeof(void*). That check only holds if the inline array still follows the pointer field directly. The registrar test places a CSimpleMap at offset 4 inside CRegObject and a critical section after three pointers. So CRegObject's layout, and the map's size, must stay the same. For the same reason the nested node type keeps its name and its place under the renamed manager. SafeAllocaAllocate still returns a pointer 8 bytes past the node start.

This is more than one file. The type definitions live elsewhere and need renaming there. Another part of Module1 uses fk for the CA2W conversion helper and du for the recursive lock, so DestroyCA2W, CA2WString, CA2WInit and RecursiveLockReleaseAll need the same treatment, renamed to CA2W and RecursiveLock. Every place that declares or casts to these types has to move together, including the buffer, registrar and string tests. Otherwise the build breaks. I will search for each old short name to make sure none remain. Single-letter-pair names such as ib or ie could also match other identifiers, so I will check that a rename touches only the intended type.

Edge cases are mostly about keeping behaviour intact. The SafeAlloca size check still has to reject requests that would wrap when 8 is added. Release must still free only when the pointer differs from the inline address. SimpleMapAdd must still leave the map consistent when the second _recalloc fails. None of this logic changes, but a mistaken layout edit during the rename would break it without any error, which is why the offset-based tests matter.

The existing tests already pin down what matters, and after the update they use the new names. They check that the temp buffers stay inline up to 1024 or 256 elements and move to the heap one element past that. They check that SafeAlloca links each block through the allocator head at the node start, 8 bytes before the returned pointer. They check that the replacement map grows and clears, and that CA2W reads back from both its inline buffer and the heap. If these pass unchanged apart from the type names, the rename kept both layout and behaviour.